When a GameObject has several components of the same type with other components between them, the component can't be chosen by its index among components of that type. For [A, B, A] with ComponentNameIndex 1, no A is found, and the second A should be.

Today the lookup walks Target.GetComponents<Component>() and compares each type name with ComponentName. NameIndex goes up on every match but drops back to 0 whenever a component of another type comes in between. So the index really means "position within the current run of same-named components." The existing comment says this outright: with [A, B, A] and ComponentNameIndex 1, neither A is chosen. Users think of ComponentNameIndex as the nth component of that type on the object, so an earlier duplicate that a later run of the same type overrides at the same index can't be reached at all. That is the bug.

The fix is to stop resetting NameIndex when the type doesn't match, which leaves a plain count of matches. The loop, the name comparison and the assignment to this.Component stay as they are, and I'll rewrite the comment to describe the new meaning. Objects with only adjacent duplicates behave exactly as before, but setups with non-adjacent duplicates will change, including some that resolved before, such as index 0 on [A, B, A], which picked the second A and will now pick the first.

A test should build [A, B, A], set index 1, and expect the second A. It should also check that index 0 returns the first A, and that an index past the number of matches selects nothing. I should probably search other files for a reset like this one, or for documentation that describes the old behaviour.